The server sync currently reads an "awards" list from every sync response and adds each new entry to the player's pending awards, which StoreReceiptTrigger then pays out. We want the client to stop accepting awards from the server sync. Awards should come only from grants the game itself makes. That way the sync response only carries the player and the remote storage data, and nothing else can add currency or items behind the player's back. The class documentation should be updated so it no longer says the server supplies awards.

Right now the sync handler does several things after a response arrives. It updates App.Storage from "data" using the optional "version" and calls PostPlayerCreation. Then, if the response has an "awards" key, it walks the list. For each entry it builds an Award from "id", "kind" and "amount" (the amount goes through Convert.ToDecimal) and appends it to the static awards list unless an award with the same id is already there. After that it saves the player state. StoreReceiptTrigger later grants each entry in Awards once. So the server path is one of two ways into that list, and the requirement is to close it.

The simplest fix is to drop the whole "awards" branch rather than ignore entries by kind or gate them behind a flag. The Award type, the static list and the public Awards property stay, because the game still grants awards locally. If the server keeps sending an "awards" key, it becomes an ignored field and not an error, since nothing reads it any more. Awards that earlier syncs already added are whatever the list holds at that point; this change does not remove them. The class summary and the doc comment on Awards both mention the server and need rewording.

There may be other code that expects server-granted awards, such as tests or mock responses that include "awards". That still needs a look. A test should check two things. First, a sync response that contains an "awards" array leaves Awards unchanged while still updating App.Storage and saving the player. Second, awards the game grants still reach StoreReceiptTrigger.